The export test that reads baselines back from a saved budget only covers a file that holds baselines and nothing else. Real saved budgets also carry payment states, a progress history and diary entries, and nothing checks that these are stored correctly beside the baselines, or that baselines still read back when they are present. I want that test to save a realistic mix. It should confirm that out-of-range progress values are clamped and that overlong diary text is capped, so a regression in the hidden sheets does not pass unnoticed.

Today `BaselinesReadBackWithTheirResources` calls `SaveToFile` with only the `baselines` argument. It then checks that `ReadBaselines` returns the one "Oferta" baseline with its timestamp, entry and frozen resource. That proves the round trip in isolation. It says nothing about the payment state, progress history and diary sheets written into the same workbook. It also does not show that baselines survive when those other sheets sit next to them. The export code probably already clamps progress percentages and caps diary text, because no production file needs to change here. So this is about pinning that behaviour in a test, not about fixing code.

I extend the existing test rather than write a new one. The whole point is the mixed file. I pass a `PaymentState` with one line at 50 percent, a `ProgressSnapshot` holding 140 for item "1.1", and a `DiaryEntry` whose text is 30001 characters, one past the cap. Before the baseline assertions I open the saved file with `XLWorkbook` from a memory stream, so the file is not held open. In that workbook I check three cells. `_PaymentLines` row 2, column 3 should hold 50. `_ProgressHistory` row 2, column 3 should hold the clamped 100. `_Diary` row 2, column 4 should hold text exactly 30000 long. These column positions are my reading of the sheet layout, and I need to confirm them against the writer.

The existing baseline assertions stay as they are after the workbook check, so they now also cover reading baselines from a crowded file. The edge cases I care about are the value just over each limit: 140 for the clamp and 30001 characters for the cap. I also update the E10 comment to say what else is saved alongside the baselines.